The kill-combo counter never resets after a single kill. If I kill one monster and wait a long time, the next kill still counts as a combo of 2. A lone kill should expire after the display time, so only kills in quick succession build a combo.

In MonsterOnDied, Points is incremented on every death, but the timer that later sets Points back to 0 is only started inside the `Points > 1` branch. After the first kill, no timer runs, so Points stays at 1 indefinitely. Any later kill, however late, pushes it to 2 and flashes a combo. The fix is to stop and restart _comboTimer on every kill, not only on visible combos. The `Points > 1` check then only decides whether the text is shown and the "Flash" animation plays.

Because the reset callback can now fire when nothing was ever displayed, it clears Points first. It guards `_text` before blanking it, so that if the text object is gone the reset still happens. The test should kill a monster long after an earlier one and check that Combo.Points.Value is 1, not 2.